The generated C# client stubs are full of casts that do nothing. Examples are `(int)0` as a field initializer, `(int)(int)` applied to a value that is already cast, and an enum or decoded object cast to the type it already has. This clutters every proxy and result class, makes the stubs harder to read and review, and draws redundant-cast warnings. The wanted outcome is that the stubs keep exactly the same behaviour and carry no redundant casts.

In the DoorAccessControl result classes, such as SetAllDoorAccessRulesResult, AddDoorAccessRuleResult, ModifyDoorAccessRuleResult and DeleteDoorAccessRuleResult, the `_ret_` field is initialized as `(int)0`. The literal 0 is already an int, so the cast changes nothing. Right next to it, `ruleId` is initialized to a plain 0, which shows the inconsistency. The same pattern appears across the other stubs. RpcCall results that are already JsonObject get cast to LightJson.JsonObject again. Decode results get cast to their own type, dictionary keys are doubly cast with `(int)(int)`, and an enum default is cast to its own enum.

I drop only the casts that are provably identity conversions. Those that actually convert stay, such as `(LightJson.JsonObject)_value` on a JSON value and the single `(int)_value["key"]`, because they select an explicit conversion operator or unwrap. The risky case is a Decode call whose declared return type is a base type. Removing that cast would break compilation. So before dropping it I still need to check each Decode signature. Behaviour must not change. That makes a clean build with redundant-cast warnings gone the main check. The round-trip stub tests should still pass unchanged, covering default `_ret_` of 0 and decoded lists and dictionaries. This probably belongs in the code generator's templates as well, so that regenerated stubs stay clean.